Every request for a saved painting's texture decodes the image file again. These textures are never destroyed on shutdown, so repeated reads waste time and leak memory. Loaded textures should be reused, cleaned up on teardown, and replaced when a painting is saved again.

Right now the load completion creates a new Texture2D, calls LoadImage on the stream, and fires the callback. It never puts the texture into m_texDic. The existing comment already says each read decodes again and UnInit does not destroy it. I want to cache the texture under callback.trackableName so later requests reuse it and UnInit cleans it up. I'm assuming the request path checks m_texDic before it starts a load, and that UnInit destroys the dictionary's entries. Both still need a look. Another thing to check is whether two concurrent requests for the same name could both reach Add, which would throw on a duplicate key.

Once textures are cached, saving a painting under an existing name would keep serving the stale image. So in the save path, after the early-return failure check, I remove the trackableName entry. Remove on a missing key is harmless, so this works for both new and edited records. It probably should also destroy the dropped texture rather than only forget it. A test should show that two reads load once, and that a read after re-saving returns the new image.